When a swings row is created it can get a fountain, but nothing checks that the fountain belongs to that row. If the fountain lives anywhere other than under the row, destroying the row leaves a stray fountain in the level. Fountains should be created under their row and go away with it.

Right now Park.CreateSwings builds a swings row. The fountain it may place is probably decided by a random toss per park, after Park.SetObstacles sets up the obstacles. Nothing checks where that fountain ends up. If it is created at the scene root or under some other parent instead of under the swings row, destroying the row leaves an orphan Obstacle behind. That stray obstacle would block or confuse later rows. I want a test that checks the fountain really is a child of the row.

The fountain is a random toss, so a single park might not get one. The test therefore loops over eight parks with different seeds, 100 through 107. For each park it counts children of the swings row that are Obstacles with names starting with "Fountain", then destroys the row. Destroy is deferred, so the test calls Host.Step(frame) before checking. It then asserts two things. At least one fountain appeared, which keeps the test from passing when no fountain was ever made. And no Fountain obstacle remains anywhere in the scene. I still need to confirm that seeds 100–107 do produce a fountain with Harness.Load(4).